The scripted player's command line breaks on malformed commands. A "tap" or "wait" with nothing after it, a "wait" whose argument is not a number, or an "item" whose number is outside the item slots throws instead of answering. An "item", "tab" or "call" with a non-numeric last word quietly acts on 0. Any command missing its name or number, or with a number that is not a number or not a valid item slot, should print the usual usage text so the run carries on. Otherwise one typo kills or misleads a scripted session.

The command loop parses the last word with int.TryParse and falls back to 0 when it fails. So "item x" clicks slot 0, "tab x" opens tab 0, and "call InputCheck x" passes 0 as though the user had typed it. "tap" reads words[1] without checking the length, and "wait" does the same before calling float.Parse. A bare "tap" or "wait" therefore throws an index error, and "wait x" throws a format error. "item" indexes game.item.item_sprite[num] with no bounds check, so "item 9" or "item -1" fails whenever the number is not a real slot. The default branch already prints the usage, which the tests recognise by the "  commands:" prefix, and the run goes on after it. I want every one of these bad inputs to reach that branch.

I could wrap the switch in a try/catch, but that would hide real faults inside Click or Call. It also would not catch the silent 0 cases, because those never throw. Instead I keep a flag, numbered, that says whether the last word parsed as an int. Then I put case guards on "tap", "item", "tab" and "wait", so a command that fails its guard drops through to default without any duplicated usage code. The "item" guard requires numbered, num >= 0 and num below item_sprite.Length. For "wait" I switch to float.TryParse inside the guard, which hands back the seconds directly. "call" already uses goto default. I only add that when a third word is present, it must have parsed. That keeps "call Name" with no argument working as it does now.

The test should loop over "call InputCheck x", "tap", "item 9", "item -1", "item x", "tab x", "wait" and "wait x", alongside the existing unknown-call cases. It should assert that each one starts with the usage text and that the run continues afterwards.